The ship handling still checks for a "Flying" state that the ship and control state enums in `main` probably no longer use. Their normal-flight states are `Fly` and `Human`. Until the checks match, the sun's hit, docking at the dock and stardust pushes can't work, and the flight tests can't pass.

Three checks in ShipHandler test for normal flight. Near the sun, once `collisionHull` is raised to at least `References.sunStrength`, a ship in `shipStates.Flying` is moved to `Collision`. Within 3 units of the dock (and not yet Docked), a ship under `controlStates.Flying` switches to `Docking` and plays the landing sound. The stardust loop runs only under `controlStates.Flying`. The two enums probably name normal flight differently now: `Fly` for the ship state and `Human` for player control. The new ShipContact also sets ship states such as `Refuel`, `Shield` and `Collision` directly. So these comparisons have to use `Fly` and `Human`.

I could add a `Flying` alias to the enums, but that would give one state two names, and the states would drift apart later. Renaming the references is cleaner. Any other use of `Flying` in the project still needs a search.

Tests should pin down three things. The sun drains the hull each frame and keeps the damage particles playing without sound. Stardust speeds the ship up. Reaching the dock moves the control state to `Docking`.